When an administrator creates a user with a chosen password and asks for account information to be emailed, the user gets a freshly generated password instead and is forced to change it. The email should carry the password the administrator set, and that password should not be marked expired.

Right now the creation path hashes the supplied password and sets IsNotified to the negation of sendAccountInformation, so a user who needs notifying has IsNotified false. Later, the notification path (after checking EmailAddress) calls GeneratePassword, rehashes, sets PasswordExpired to true and sends that new value. The password the administrator typed is thrown away because only its hash and salt survive creation. The notification step cannot recover the plaintext from the hash, so the plaintext has to survive in the instance until notification. I hold it in a private field only when sendAccountInformation is true, use it in place of GeneratePassword when present, set PasswordExpired only when a password was generated, and clear the field once sent.

The field lives only in memory. If the object is reloaded before notifying, it is null and the old generate-and-expire behaviour returns. That fallback is acceptable. How Create and the notification trigger are wired elsewhere still needs a look. A test should create a user with a known password and notification on, then run the notification. It should assert that the same password is sent and still validates, that PasswordExpired is false, and that a second notification generates a new, expired password.